When TranslateExcelDocumet fails partway through a file, for example because the output path can't be saved to, it reports Done(false) but leaves the input workbook and the new workbook open in the hidden Excel instance it drives. Those workbooks keep the files locked and pile up in Excel for as long as the server runs. After a failure, no workbook the call opened should stay open in that Excel, nothing should be saved, and the caller's progress object should still get its Done(false), even if closing a workbook also fails.

Right now oBook is declared inside the try, where the input file is opened through objApp.Workbooks.Open, and tempBook is declared further down, inside the block that builds the output from Workbooks.Add(XlWBATemplate.xlWBATWorksheet). The catch block can reach neither one. It calls SupportCommonModule.TerminateRalnonoComponent and Done(false) and ends there. So an exception after both workbooks exist, such as a save into a directory that doesn't exist, leaves both workbooks open in g_exApplication. That Excel is hidden and outlives the call, so the input file stays locked.

I plan to move both declarations in front of the try and start them at null. The existing lines then assign to these variables instead of declaring new locals. In the catch, I close whichever workbooks are not null through _Workbook.Close with SaveChanges set to false. Passing false matters because tempBook is a fresh, unsaved workbook, and Excel must not try to save it or ask about it. I considered a finally block, but the success path probably closes or keeps the workbooks on purpose, since bOpen exists. I don't want to change that path, so the cleanup stays in the failure path only. I also have to check that the success path doesn't set either variable to something stale before a later throw can happen. If a workbook were already closed, Close would throw, so the whole cleanup sits inside its own empty catch. A failed close must not stop TerminateRalnonoComponent and Done(false) from running.

Edge cases: a throw before Open succeeds leaves both variables null, and nothing is closed. A throw after oBook opens but before tempBook exists closes only oBook. The cast to _Workbook avoids the ambiguity between the Close method and the Close event on Workbook.

For a test, I would call TranslateExcelDocumet with an output path inside a directory that doesn't exist. Then I read g_exApplication by reflection and assert that ActiveWorkbook is null. Finally I call Term and assert that the progress object received a single Done(false).